Across the project's scripts, foreach loop variables are named `message` (and `message2`, `message3`) no matter what they hold: GUI texts, textures, mesh renderers, star counts. This misleads anyone reading the code. Each loop variable should be named for the element it holds, with behaviour unchanged.

In LevelCheck's Start, two loops walk the GUIText components returned by GetComponentsInChildren. The first sets each one's text to Level.ToString() and scales its transform by 0.9. The second, in the branch that sets Disable on ClicOnGUITexture, swaps each one's font for DisabledFont. Both loops call the element `message`, which suggests a string or a network message, not a GUIText. Renaming it to `text` matches the element type and follows the same convention I'm applying elsewhere: `texture`, `meshRenderer`, `skinnedMeshRenderer`, and world/category/stars for the nested star arrays.

This is a rename only. The loop bodies, the 0.9 scaling and the font assignment stay as they are. The comment about the scale compounding if Start runs again still holds. `text.text` reads a little oddly, but it is unambiguous and matches GUIText's property. No test needs to change beyond checking that the project still compiles.